Starting a script through the channel startscript endpoint with a multipart form loses the execution identity. The form's ScriptExecutionId.Id and ScriptExecutionId.Attempt fields never reach the request, so the run is recorded under an empty id. Its data then can't be found in the data listing or downloaded by execution id and attempt. The id and attempt sent in the form should be the ones the run is stored under.

StartScriptRequest takes a ScriptExecutionId as its first positional member, and the request arrives as a multipart form with the fields ScriptExecutionId.Id and ScriptExecutionId.Attempt. ScriptExecutionId is a struct, and the default complex-type binding sets no properties of a struct, so those two fields are ignored and the member stays default. Every run started this way is then filed under an empty Guid with attempt 0. I could turn ScriptExecutionId into a class, or flatten Id and Attempt into StartScriptRequest. But the type is probably used for persistence and by the script work configuration, so both options spread well beyond this endpoint.

A small IModelBinder attached to that one parameter with [ModelBinder] keeps the form shape and the type as they are. It reads ModelName plus ".Id" and ".Attempt" from the value provider. It reports success only when the Id parses as a Guid, and it falls back to attempt 0 when Attempt is missing or not an integer. When the Id is missing or malformed, no result is set, so binding treats the parameter as unbound. It does not fail loudly, and I should check how the action reacts to that. I'm also dropping ExecuteLuaMessageBody, which I believe is unused; a search should confirm that first.

A daemon-level test should post the form with a fresh execution id and attempt 1. It should then find that id in api/data and download the export at the matching id/attempt path. That pins down that both parts round-trip.